The Feedback dialog's device-kind list should open on the first kind every time, in the same order as the device tables. The current setup code carries extra logic to keep a previous selection across a language change. Simplify it to a fixed starting point.

Right now the method that sets the dialog's translated texts remembers kind_comboBox's current index, clamped to at least 0 with Math.Max. It then clears the items, refills them in table order from translations 92 to 95 and 101, and restores the remembered index. I want the list filled once in table order with index 0 selected, so a fresh dialog always starts on the first kind.

Before dropping the Clear call, I need to check that this method runs only once for each dialog, probably from the constructor. If it also runs on a language switch, the five items would be appended a second time. Tests should pin down two things. Choosing index 3 and sending must store a row in racing_wheel, which confirms the item order still matches the tables. An empty brand, or a model of only a space, must be refused with its message, and nothing must be stored.